Several UI tests each copy the same inline lambda that clicks Yes on every message box, records each message, and waits for an editor form to close. One test class keeps its own private copy. This should be a single shared step, so the tests stay consistent and are easier to read and maintain.

In this file, two steps repeat the same lambda. It calls Ui.Answer("Yes"), adds any message it returns to messages, and finishes only when Ui.Child<NonBrandDistributorshipEditorForm>() is null and ProgramRunner.MessageBox is null. The brand and brand-approved distributorship tests repeat this pattern. The credit-limit tests already wrap it in a private generic AnswerUntilClosed<T>. I will move that helper into Ui as a public static method with the same behaviour, and in the credit-limit tests I will call Ui.AnswerUntilClosed instead of the private copy.

The helper returns a Func<bool>, so it drops straight into the step arrays, and each test names its own editor form type. The final check in this file still reads messages.Last() and expects "Information saved successfully.", so the helper must keep adding every non-null message in order. After the move, the credit-limit file may have a List<string> using that nothing needs; that is worth a look. The existing assertions on saved messages, run as they are, will show whether the behaviour is unchanged.